The delivery adapter code has several misspelled or unclear names: a private grouping helper is spelled as if it groups "pics", the helpers that write and look up additional header fields say "Filed" instead of "Field", and locals are called `fieldfeild`, `relval` and `h`. A byte array is also stored in a local only to be returned on the next line. This makes the picking-submission path harder to read, search and review. Please clean up these names so the code reads correctly. Picking, header lookup, additional-field updates and file export must behave exactly as they do now.

Right now the picking path reads a list of delivery headers into `h`, checks that exactly one matched, checks that its `DeliveryStatus` is "InPicking" or "Planned", and then uses `GroupPics` to merge lines when `Dispatch_GroupPickedLines` is set. After booking it calls `UpdateAdditionalFiled`. That method gets a column name into `fieldfeild` from `GetAdditionalFiledName`. It returns early when the name is empty or fails the identifier regex, and otherwise updates SALESDELIVERYHEADER with the value cut to 30 characters. The lookup method builds its result in `relval`. None of this is wrong. The names are simply misspelled or say nothing, and a misspelled method is hard to find when someone searches for "Field".

The fix is only renaming. `GroupPics` becomes `GroupPicks`. `UpdateAdditionalFiled` and `GetAdditionalFiledName` become `UpdateAdditionalField` and `GetAdditionalFieldName`. The local `fieldfeild` becomes `column`, because it holds a column name and not a field caption. I use `column` for `relval` too, so the two methods describe the same value with the same word. `h` becomes `headers`, both in the header lookup by full order name and in the submission method, because there it is used across many lines, from the count check to the later SalesDelLines read. In the export method I return `Adapter.GetBytesFromFile(tempfile)` directly instead of keeping the `data` local.

I am not changing any logic along the way. The identifier regex, the 30-character truncation, the first-row-only read and the "exactly one header" rule all stay as they are. Mixing behavior changes into a rename makes the review harder, and any such change would deserve its own discussion. The same goes for the exception messages: their text stays exactly as it is, even though a reader might want to tidy it.

The direct return in the export method needs a quick check. The call sits inside a `try` with a `finally` that probably deletes the temp file. With the local, the bytes were read before `return`, and with the direct return they still are: the expression is evaluated before the `finally` runs. The ordering that the comment about the file being "open when read and deleted" cares about is therefore the same.

All the renamed methods are private, so callers should only be inside this class. I will search the project for the old spellings anyway, including strings and any reflection or partial-class use, to make sure nothing refers to them by name. Every call site in this file has to be updated together: the ternary that chooses grouped lines, both calls in `UpdatePickedByAdditionalFieldsValrotor`, and the lookup call inside the update method. The doc comments above these methods already describe behavior without using the old names, so they need no change.

Because behavior must not change, existing tests should pass as they are, and tests should confirm that. The header lookup by full order name should return null when no header matches and the first header otherwise. Submission should throw "Invalid delivery order specified!" when zero or several headers match, and reject statuses other than Planned and InPicking. Grouping should still run only when the setting is on. The additional-field update should write nothing when the caption has no assigned column or the column does not match the identifier pattern, and should truncate long values to 30 characters. Export should still return the file bytes.